Suits never show up on a character. The suit loader looks for an unpacked folder in the bundle folder, but nothing ever creates it: the routine that should unpack a suit's zip does nothing, and so does the routine that should copy a built-in bundle out of StreamingAssets. Suits should be unpacked from a freshly downloaded zip, or from the zip shipped with the app. Built-in bundles should be copied into the bundle folder once. A bad zip must not leave a half-filled folder that later looks valid.

Today CopyZipFileToDocment and CopyAssetbundleToDocment have empty bodies. The AssetType.suit branch goes straight to GetfilePathWithRootFilePath on GetBodyABSaveFolder(assetBundleName) + bundleSaveName. That folder is never produced, so it finds no files to sort into tops, bottoms, shoes and a body texture.

I'll have the suit branch call CopyZipFileToDocment(bundleSaveName) first, so unpacking happens at the point of use. An existing folder counts as done, which makes repeat loads cheap. A zip named after the folder and sitting beside it is a download and wins over the copy in StreamingAssets. Once a downloaded zip unpacks, I delete it, so a stale zip never gets unpacked again. The StreamingAssets zip stays, since it is read-only. If Unzip reports anything but 1, which I take to be its success code, I remove the partial folder so the next load retries instead of trusting it. For plain bundles, I create the folder and copy the file only when the target is missing and the shipped file exists.

One thing still needs a look. The unpack resolves its folder through GetBodyABSaveFolder(bundleSaveName), while the reader uses GetBodyABSaveFolder(assetBundleName). These probably map to the same place, but I should check.

Tests should pin down:
- A downloaded zip beats the shipped one and is gone afterwards.
- The shipped zip is used when nothing was downloaded.
- A corrupt zip leaves no folder.
- An existing folder or bundle is left untouched.